The workflow code no longer builds against the current shared Pelrobex libraries. Transaction reconstruction now needs the configuration services passed in. Several enum members have been renamed, including the workflow document statuses, the document matching statuses, the field types and the session builder types. The email sending API has also changed. Workflow needs to compile against these libraries again and behave as it did before. Documents accepted into a workflow must still be found and posted. Sessions must still bind on background threads. Nothing about workflow behaviour is meant to change.

In this file, the path that saves a document into a workflow instance rebuilds the transaction by calling TransactionFactory.ReconstructTransaction with only a definition and the XML. It then marks the WorkflowDocument as WorkflowDocumentStatus.Accepted. The posting loop calls ReconstructTransaction the same way. Both unposted-document queries filter on Posted == false and Status == Accepted. When no current builder exists, session setup asks SessionBuilderFactory for SessionBuilderType.XMLBackedHibernateBuilder and then calls ThreadStaticSessionBuilder.BindSession. None of these names or signatures match the updated library any longer.

I'm doing a straight port, not adding shims. Every ReconstructTransaction call gets WorkflowServices.ConfigurationServices as the third argument, and the other workflow classes need the same treatment. I'm not wrapping the old two-argument form, because that would hide where configuration comes from. The key thing to keep consistent is the status rename. The status written when a document is saved has to be exactly the one the unposted queries filter on, so Accepted becomes Approved in all three places together. Otherwise new documents would silently never post. The session type becomes ThreadStatic, which fits the ThreadStaticSessionBuilder.BindSession call that follows it. I still need to check how the status enum is persisted. If the mapping stores member names rather than integers, rows already saved as Accepted would stop matching, and that would need a data step.

The other classes need matching edits. Open becomes Unmatched and Authorised becomes Posted. The field type members gain the "e" prefix, as in eBoolean. Basic becomes NonHttp. Email is now constructed with a template provider and sent through SmtpServerFactory.SmtpServer.SendMail. Tests should check three things. A document saved through this path can be retrieved by the unposted-document queries and posted. Reconstruction succeeds with the configuration services supplied. Binding a session on a thread with no current builder still works.